Two problems in the report generation. Temperature/heat loadings come out far too small next to salinity, tracer and dye, because the temperature integral is not scaled by seconds per day the way the other constituents are. Separately, building the eutrophication and water-quality sections throws a null reference when the model has no water-quality module. Both reports should give consistent daily loadings and run without the module.

In the loading loop, every constituent calls Integrate with a time factor of 86400d except Temperature (case 1002). It passes 1.0, and a comment notes this, so its integral is never multiplied by seconds per day. Salinity, tracer and the others all use 86400d, so the temperature total is off by that factor compared with its neighbours. The heat branch (Parameters.TSE) in the companion report has the same problem with a literal 1. I'm changing both to 86400 and dropping the comment that described the exception. I'm not moving the scaling to a post-multiply, because the call convention already carries the factor for every other series. Any unit labels or conversion factors printed next to temperature probably need a look so they stay consistent.

The eutrophication cases (1724–1726 and those above) and the water-quality cases read model.WQModule.Classes[0] unconditionally. On a model without that module this throws. Switching to a null-conditional access turns the class variable into null instead. I still need to check every later use of ec and cls to confirm null is handled. A test should pin down that the temperature loading equals the salinity-style integral times 86400. A second test should show that a model with a null WQModule gets past these lines without an exception.